The report generator still carries redundant casts and conversions that add noise and make readers wonder whether something subtle is happening. One is a cast of a row to DataRow; another is Convert.ToInt32 applied to a literal. Clean them up without changing any behaviour, in step with similar tidying elsewhere in the project.

In the report generator, drImplementer is set from dtImplementer.Rows[0] with an "as DataRow" cast. Indexing a DataTable's Rows already yields a DataRow, so the cast is a no-op that only suggests some type uncertainty. Likewise, when tAlgoUncertainty is at least 100 the code subtracts Convert.ToInt32(100). Converting an int literal to int does nothing, so a plain 100 reads better and gives the same result. The other rows in this method, such as dr and drEmployee, are cast to typed dataset rows with "as". Those casts carry real type information, so I leave them alone.

Neither edit changes runtime behaviour. The guard stays ">= 100" and the subtraction stays by 100, so the following "!= 0" check sees the same value. Other files get the same treatment, for example dropping enum and int casts that the declared types already make unnecessary. No new test is needed. Existing report output should stay identical, including the case where the uncertainty is exactly 100.